Dragging a peg to a square on the left of the square where the drag began sometimes picks the wrong target under Mono. The drop square should follow the cursor reliably in every direction. The "no more moves" message should appear only after the selection colours are cleared.

Label_MouseUp works out the target square from lblTemp.Left + e.X and lblTemp.Top + e.Y. This relies on the pressed label holding the mouse, so that e.Location is relative to that label. Under Mono that location is wrong once the cursor sits to the left of the pressed label, so leftward jumps land on the wrong square. I will take the position from Control.MousePosition through this.PointToClient and subtract tussenruimte_x and tussenruimte_y, so the event's coordinates no longer matter. Separately, the MessageBox for zero remaining moves currently fires inside the successful-jump branch, before the loop that resets every square to Crimson. I am moving the bepaalAantalResterendeZetten check to after that reset, so the board shows no leftover selection while the dialog is open.

The test helper Drag must change with it. It currently passes only computed offsets in MouseEventArgs, which the handler will now ignore. It has to set Cursor.Position to the centre of the target square on screen, and derive the event point from that cursor position. A test should cover a jump to the left, which is the case Mono gets wrong, alongside the other directions.